When image uploads to GS1 fail during an export, the app still shows "Se ha Exportado satisfactoriamente la información a GS1." The user believes everything was sent when it was not. The app should instead report that not all images reached GS1, include the service's error, and let a later retry end normally. A second problem is in the schedule list: after scrolling, a row's menu can act on rows other than the one it was opened from. Each menu should act only on its own row.

The image completion handler increments imagenesEnviadas on every reply. Once that count reaches totalImagenes, it dismisses the progress dialog, shows the success notice and unsubscribes. It never looks at e.Error, so a failed call counts just like a successful one and the user always sees success. I want to keep the counting as it is, because the dialog must still close only after every reply has arrived. I'll also keep the last error message in a field, and at the end show AvisoError with "No se pudieron enviar todas las imágenes a GS1: " plus that message whenever one was kept. If several images fail, only the last message is shown. That is enough to tell the user the export is incomplete. The field has to be cleared next to the reset of imagenesEnviadas when a batch starts. Otherwise a failure from an earlier attempt would turn a good retry into an error. The unsubscribe after the final reply stays in both branches.

The list adapter has its own bug. GetView adds a Click lambda to imageItem every time it runs, and it runs for recycled views as well. A recycled row therefore collects handlers, each holding an old position. One tap then opens menus for several rows. Unsubscribing a lambda is awkward, so I'll attach the handler only when convertView is null. I'll store the current position in imageItem.Tag on every call, and the handler will read the Tag when it is clicked. This probably depends on imageItem being the same object whenever the view is reused, so I'll check how it is looked up.

Other screens have the same silent image handling. The RALLEVAN menu and the expense-report screen need the same kept-error treatment, and the RALLEVAN menu's retried export subscriptions should be removed before being added again.

A test should make the service unable to store images, run "REENVIAR INFORMACIÓN A GS1", and assert that the error text appears. It should then clear the obstruction, retry, and assert the success notice, the two stored image files and the "ENVIADO A GS1" state. That last part proves the error does not carry over.